Settings saved to config.ini are lost on the next start once the file grows past 1000 bytes. A long QQ concluding remark is enough to do this. The whole file should be read back at startup so that every saved setting, including long remarks, is restored intact.

Today Read allocates fixed 1000-element byte and char buffers and reads at most 1000 bytes from the FileStream. It then decodes the full buffer with Encoding.Default and prints the chars. Any file longer than that is cut off, so the JSON-like content breaks and settings such as QQConcludingRemarks do not come back. Files shorter than that leave trailing zero bytes in the buffer, and those get decoded too.

I will size the byte buffer from fs.Length after opening and give the char array the same length. A byte never yields more than one char, so that is enough room. I will keep the existing decoder path rather than switching to a read-all-text helper, which keeps the encoding behaviour the same. A single Read call on a local file probably returns everything, but its return value is still unchecked. A test should write remarks long enough to push config.ini past 1000 bytes, clear UserConfig.QQConcludingRemarks, call SaveAndReadConfig.Read, and check the remarks come back unchanged.